Several problems show up around unusual folders and closing the window. If the window is closed while a compare is running or paused, the program can keep running or fail when the worker reports back to a form that no longer exists. Files that cannot be read all hash to the same empty value, so unrelated folders holding unreadable files can be reported as duplicates. Deleting duplicates fails outright on access-denied folders. After a delete, a folder whose path merely starts with the same text as a handled folder (for example "AE" after "A") wrongly drops out of the list. All of these need fixing.

The compare runs on mThr, started from the button handler and reporting through UpdateInterface. UpdateInterface marshals to the form thread with Invoke whenever InvokeRequired is true. It drops the update only when mThreadOn has gone false by the time it runs. Nothing stops the Invoke itself once the window has closed and its handle is gone. The thread is also a foreground thread, so a paused worker keeps the process alive after the user closes the window. I will mark the thread as a background thread before Start. In UpdateInterface I will call Invoke only while IsHandleCreated holds, so a late update after close is simply dropped. Both fit the existing rule that stale updates get dropped. I am not adding a separate shutdown handshake.

Hashing is the more serious issue. In GetHashFile, a failed open or read leaves mHF as "", and that is cached. The hashpath variant, however, is built from GetMixHashes of mHF plus the file name. With mCheckNames on, an unreadable file therefore gets a real-looking hash. Without it, the "" goes into GetHashFolder's mArr like any other entry. Then GetMixHashes over several "" entries gives a non-empty folder hash. Two unrelated folders with the same number of unreadable files can match. I will make hashpath "" whenever mHF is "", so both variants agree. GetHashFolder will then return "" when any file entry is "". The compare already treats an empty hash as never matching, so such folders drop out. Files sit in mArr after the mF1C subfolder slots, so I will search for "" starting at mF1C. That way an empty subfolder, which also hashes to "", does not poison its parent. Files at every depth are included directly, so an unreadable nested file is still caught. The doc comments for GetHashFolder and the pair comparison need updating to say this.

The delete loop catches only IOException. An access-denied folder throws UnauthorizedAccessException, which escapes and breaks the handler. I will catch it the same way, setting mDDX so the existing warning message appears.

After a successful delete, every entry whose fullpath relates to a handled path loses its index and hash. The test is Pos(mArr[j], fullpath, 1) > 0, which is a substring match anywhere. So deleting around "main/A" also knocks out "main/AE", and in principle any path containing that text. I will require a prefix match with a directory separator appended to both strings, meaning Pos must equal 1. A path then matches only itself or its descendants. Appending the separator to both covers the exact folder as well as nested ones.

The tests should pin each behaviour down. Locking every file in two folders with different content must give an empty grid. GetHashFile on a locked file must return "". The pause test should assert IsBackground. It should also close the window mid-compare and check that the worker still finishes without touching the form. The delete test should rename one of the extra folders to share a prefix with the kept folder, "AE". It must then still appear in the grid after deleting B, alongside its partner.

One thing to watch is the locked-file tests on platforms where FileShare.None is not enforced. These tests probably assume Windows, which matches the rest of this WinForms project.